Every test that runs the host against its own seeded server repeats the same setup: make a run folder from the seed, start a server on it, run the steps, and delete the folder. That repetition differs slightly between copies, which makes it fragile. Each test should state only its steps and its assertions, and cleanup should happen the same way everywhere.

Right now CommonScreensShowTheirMessageTexts calls RunDirWithSeed and opens a Server on seed.json in a using block. After that block it deletes the folder and ignores any IOException. Because that delete is not in a finally, a failing assertion skips it and leaves the run folder behind. Play in HomeLiveTests does use try/finally, so the copies already behave differently. Tests also repeat the logged-in account lookup, Accounts().Single(...logged_in...). I'm putting the whole sequence behind one helper, OnSeed(edit, action). It takes the optional seed edit (null here) and hands the lambda the run folder.

In this file the body stays the same and is just wrapped in the lambda. The deletion then lives in the helper, which probably does it in a finally. Tests that need results from inside the lambda, like Play and its out parameter, have to capture them in locals. The other test files need the same conversion, plus the LoggedIn() shorthand for the logged-in account. A test should confirm that the screens and their assertions are unchanged. It would also be worth checking that the run folder is gone after a run that throws.